Coins the player collects are never saved or reset. A new game does not start at zero coins, and quitting and continuing does not bring back the count from the last session. Coins should persist the same way lives and the ability flags do. A fresh game should always start with zero coins.

StartMenu has three places where game state is handled. When a new game starts, it resets fields such as lives to 5, lastBorder to "Generic", bossTrigger and hasLeftSpawn. When the player continues, it loads each field from PlayerPrefs one at a time, typed as GetInt or PlayerPrefsWrapper.GetBool. When saving, it writes each field back. gameData.coins is left out of all three, so its value is whatever the data object happened to hold. I follow the existing pattern of handling one field at a time rather than adding a generic mechanism. The comment explains that types must be specified per variable.

For a new game I set coins to 0. On load I use PlayerPrefs.GetInt("coins"), which returns 0 when the key has never been written, so old saves behave like a fresh count. The same save block exists in PauseMenu and needs the same "coins" line, or quitting from pause would drop the value. A test should check the full cycle: save, reload and get the same coin count, and a new game resets it to zero.